The lambdas in this law-display code spell out their parameter types (List<int>, _Law, UILaw._Element) even though the compiler already infers them. This makes the lines long and noisy. They should read cleanly with inferred types and behave exactly as before.

Three lambdas here carry explicit parameter types. One checks VotesCooldown entries with x[0] == Law.ID. One checks NextVotes items with x.ID == Law.ID. The third orders changes by x.value < 0. Each is passed straight to Any or OrderBy on a collection whose element type is already fixed. That means inference yields the same types: List<int>, _Law and UILaw._Element, assuming the collections are declared that way, which the explicit annotations imply. The annotations add nothing and make the case 2 line hard to read. Dropping them is the smallest readability fix. Pulling the conditions into named helpers would be more churn for no benefit.

Behaviour is unchanged. The button still takes UI.DisabledColor under the same condition. Ordering is still by value < 0, so non-negative changes come first, and OrderBy stays stable. The only risk is an overload ambiguity if the element types differed from the annotations. Compilation settles that. No test beyond a build and a quick check of the law UI seems needed.